Several names across the game code are misspelled or misleading. Examples are "Ortographic", "Desinations" and "swich", along with generic or wrong names like "obj", "station" and "upgradePrice" for what are really railroad nodes, dictionary pairs and speed labels. Rename them to accurate, correctly spelled names so the code reads clearly, with no change in behaviour.

In FocusCameraToObjects the parameter is a List of Railroad.Node, but it is called objs and the loop variable is called obj. The loop builds a Bounds from each node's GetBoardNode().GetBounds(). It skips nodes whose board node is null, and it seeds the bounds from the first non-null one before encapsulating. The generic names hide what is being iterated, so I'm renaming them to nodes and node. The control flow and bounds logic stay exactly as they are. I'm not tidying anything else here, such as the redundant encapsulate of the first bounds or the trailing whitespace.

This is part of a wider naming cleanup. OrtographicSizeForTrackWidth and its comment mention become Orthographic. UpdatePossibleDesinations becomes UpdatePossibleDestinations at all three sites. swich becomes switchNode. m_PointerEventData becomes pointerEventData. The lambda parameter station becomes pair, and upgradePrice becomes speedLabel. These are private or local names, so probably nothing outside needs updating, though I'll grep for the private method names. No test is needed beyond the project still compiling and behaving the same.